Building the scene a second time in the same process, for example a second launcher start or a test that boots the game twice, inherits state from the first build. The engine's objects, open sockets and their pending resends, singleton instances, loaded data table rows, and Messenger listeners all stay in statics. The net classes register their listeners again on each start, so messages get answered twice, and tables and singletons hold stale data. Each build should start from the same clean state a fresh process would have, so that repeated starts behave like the first one.

Right now Build sets EngineHost.SceneLoader, creates the GameManager root and fills in inspector-style values. It never resets anything, so it assumes it runs in a fresh process. A second Build in the same process finds everything the first one left behind. That includes the engine host's objects, sockets still open in NetWorkManager along with needResendGameMessageDictionary, every Singleton<T> instance tracked in SingletionManager.singletonList, the static table and list of each CTable subclass, and the eventTable of Messenger and of every generic Messenger. Listeners are the worst of these, because the net classes add theirs again at each start and every handler then fires twice.

I plan to add a public Clear that Build calls first. EngineHost.Reset and NetWorkManager.CloseSocket(-1) already exist to call. I assume -1 means all sockets, but I still need to check that. The remaining statics live on generic types, so I have to reach them through reflection. For singletons I walk singletonList, close Singleton<> over each object's runtime type, and null its "instance" field. For tables I scan the assembly for closed types whose base is CTable<,,>, clear the "table" dictionary, and null "list" so the next start reads the rows again. Messenger<T...> is harder. Its closed instantiations exist only where the code names them, so I walk the module's MemberRef rows (0x0A token table) until ResolveMember throws ArgumentOutOfRangeException. I skip rows that fail for any other reason and clear eventTable on every declaring type that is a generic Messenger` in the global namespace. A hand-kept list of signatures would drift as the code changes, so I avoid one.

Edge cases to watch. Singleton<T> may be keyed by a base type rather than the runtime type, in which case MakeGenericType would close over the wrong type and null that type's instance field instead, so I should check how the subclasses declare themselves. A CTable subclass whose table field is null would throw. The member-ref walk has to tolerate unresolvable rows and must stop at the first out-of-range token. FlattenHierarchy does not reach private statics on base types; the singleton field is read on the declaring generic type, but the CTable fields are read on each subclass, so that needs checking.

A test should run Build twice and assert that a dispatched Messenger event reaches one handler once. It should also check that singleton instances are new objects, that CTable rows are reloaded rather than duplicated, and that no socket or resend entry carries over.